At startup the launcher tries to restore the saved session by exchanging the stored refresh token. If the network has a brief hiccup at that moment, the whole restore fails on the first error, and the user starts out signed out even though their token is still valid. A transient network failure during restore should be retried a few times with short waits before giving up. A real rejection from Identity must still end the restore right away and clear the stored token. Cancellation by the caller must still be honoured.

Right now `TryRestoreSessionAsync` takes `_gate`, calls `RefreshAsync` with the stored refresh token once, and passes the result to `SetAsync`. A `SessionExpiredException` is caught and the token is cleared. Any network error simply propagates, and the token stays saved for the next launch. So one dropped connection or one timed-out request right at launch costs the whole session for that run. Restore is the moment where the network is most likely to still be coming up.

I'll wrap the refresh in a loop driven by a small static backoff array of 0.5 s, 1 s and 2 s. That gives up to three retries after the first try, with a `Task.Delay` between them, all while still holding `_gate`. The filter on the catch decides what gets retried. `HttpRequestException` does. An `OperationCanceledException` is retried only when the caller's token is not cancelled, which covers an HttpClient timeout. A real cancellation, and `SessionExpiredException`, fall straight through to the existing handlers, so a rejection is never retried and the token is still cleared. Once the backoff entries are used up the exception propagates as before. The delay itself honours the caller's token. I'll update the doc comment to describe the retry.

The test should have a fake Identity throw `HttpRequestException` once and then succeed. It checks that restore returns true after two token calls. With a refresh token that gets `invalid_grant`, it checks that restore returns false after exactly one more call and that the stored token is gone.